The StoringData event on GameData carries a lot of hand-written plumbing: a private backing delegate with an opaque name, explicit add and remove accessors with compare-exchange loops, and Save invoking that field directly. It is hard to read and maintain. I want the same behaviour with a plain, conventional event declaration: the event stays non-serialized and still fires before the game data is written out.

Today GameData keeps a [NonSerialized] EventHandler field named dp and exposes StoringData through custom add/remove accessors. Each accessor loops on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove. Save checks dp for null and calls it with a new EventArgs before it opens the write stream. All of that is what a C# field-like event already compiles to. The only real need behind the custom version is keeping the delegate out of binary serialization, since serializing subscribers would drag listeners into the save file. The [field: NonSerialized] attribute target handles that on the compiler-generated backing field. So I can collapse everything to one declaration and drop dp.

Once dp is gone, Save has to raise the event through StoringData itself, which is legal inside the declaring class. I keep the existing null-check-then-invoke shape. Nothing else in the file should refer to dp, but I'll search to be sure. A test should subscribe to StoringData and check that it fires before the file is written. It should also serialize a GameData that has a subscriber attached and confirm that works without pulling the listener in.